The test fixture that starts fake browser processes always returns the first process it started, so a second call hands back the wrong one. Teardown also waits on a freshly queried set of running processes rather than the ones it killed. Both can make tests flaky or misleading.

The helper copies /bin/sleep into the temporary directory under the browser executable name, starts it with "30", adds the process to _running, and then returns _running[0]. Only the first call returns the right object. Every later call returns the first process, so a test that starts two browsers and kills or inspects the second one is really touching the first. I'll keep the started process in a local, add it to the list and return that local. In Dispose the loop kills each pid in Pids concatenated with the _running ids. The wait that follows then re-queries Pids, which probably enumerates processes matching the browser name at that moment. The set it waits on may differ from the set it killed, since Pids is read once inside the lazy concatenation and again in the wait.

I'll materialise the combined pids into an array once. The kill loop and Wait.Until(NotRunning) will both use that same snapshot, so teardown waits on exactly the processes it tried to stop, including ones already gone. A test should start two fake browsers and check that each returned Process has a distinct Id matching what was started. It should also check that after Dispose none of those pids are still running.